In the stage-clear window, the full-repair button's field and its click handler carry a misspelling ("Reapir" instead of "Repair"). It doesn't break anything at runtime, but it makes the code harder to search and read. The neighbouring heal and charge buttons are named consistently, and this one stands out. Please correct the spelling so the field and its handler read as "Repair". The button's behaviour must stay exactly the same: it is still found at the same UI path, still belongs to the status button list, and still triggers the same physical-shield recovery logic.

Right now StageClearWindow declares a private Button field named fullReapirButton. It is looked up with FindComponent at "WindowContent/LeftArea/PlayerStatusBox/ButtonArea/FullRepairButton", added to statusButtonList alongside the other five status buttons, and wired up through SetupButtonListener to a private method OnFullReapirButtonClick. That method starts by asking dynamicData.CheckPhysicShieldRecoverEssence for a cost. The hierarchy path string is already spelled correctly, so the typo lives only in C# identifiers. That is why it never broke the lookup.

The fix is a plain rename. fullReapirButton becomes fullRepairButton, and OnFullReapirButtonClick becomes OnFullRepairButtonClick, at every reference in this class: the declaration, the assignment, the list add, the listener setup and the method definition. I'll leave the path string as it is, since it matches the scene object. The order of statusButtonList entries also has to stay unchanged, in case other code indexes into it. I'm renaming rather than adding a correctly spelled alias, because an alias would keep the confusing name alive.

Both identifiers are private, so nothing outside the class should reference them directly. Still, I should search the project for "Reapir" to catch anything that reaches them by name, such as reflection, string-based lookups or serialized data. The change touches no other files, though some of them may contain the same misspelling. A compile catches any missed reference inside this class. Beyond that, the thing to confirm is that the full-repair button in the stage-clear window still responds and still spends essence to restore the physical shield exactly as before.